Personal-scope sharing has no test coverage for how rotations reach recipients. I want a test that pins down several behaviours. A grant offer in a personal scope without an authority link is refused. After a key rotation, the recipient sees the new epoch through a resource-level view. A store holding a rotation without its views shows the recipient an upgrade-required flag and no ciphertext. After the owner runs the authorization upgrade and rotates again, the flag clears. Without this, regressions in personal sharing or in the upgrade path for older stores would go unnoticed.

The sharing tests build rotation payloads with the `Rotation` helper. It reads each resource, bumps its epoch and re-encrypts it, then wraps the payload through `owner.WithAuthority`, passing an anonymous object whose envelopes and grant recipients are empty. That works for the organization rotations the existing tests cover, such as the ancestor-first ordering check. It does not let a caller add envelopes or grant recipients afterwards. A personal rotation has to carry both for the share being re-keyed.

So the first change is to have `Rotation` hand back a mutable `JsonObject`. I'll also stamp the authority revision and head onto it myself. A small `Authority` helper reads `/v1/scopes/{scope}/authorization?proofRefs=1` and copies `authorityRevision` and `authorityHead` into `authorityRevision` and `authorityPrevious`. I read with `proofRefs=1` so the head comes from a client that resolves rotation proof references. Once a scope holds rotations stored by reference, that is probably the head the server expects. I could keep calling `WithAuthority` and mutate its result, but I'm not sure what shape it returns. Fetching the page directly keeps the chain values explicit, and the upgrade step can reuse the helper.

Personal scopes need more than a signed statement. The server expects an authority link, and for a rotation it also expects per-resource and per-grant views, each signed over the same claims as the statement. I'll write a `Personal` helper that signs the action once and hashes it as `originalProofHash`/`entry`. It builds a "resource" projection for each rotated resource. For each grant it builds a "grant" projection holding only that grant's envelope and recipient plus a stub of its resource. The link lists ordered hashed resource and grant ids, and maps hashed ids to hashes of each view. Ids are hashed as `scope/kind/id` and sorted ordinally. If the server builds them differently the test fails loudly, which is what I want. When the operation is not `keys.rotate`, as with grant offers or the upgrade, no views are produced but the link is still signed. `PersonalRotation` wraps this for the single group `pg` and its share `pshare`.

The test runs the vault in Public mode. The owner writes `pg` into `personal-<id>`. A plain `grant.offer` via `Act` should be refused with 409 `personal_authority_link_required`, and the same offer through `Personal` succeeds. The friend accepts, the owner rotates, and the friend accepts at epoch 2. The friend's read of `pg` should show epoch 2 and no upgrade requirement. Its `proof` should be a `keys.rotate` JWS whose data is a "resource" projection, not the full rotation statement, so the recipient never sees other grants.

Next I simulate an older store by removing every `authority-disclosure` record for the scope through `vault.Store.Run`. The friend should then see `authorizationUpgradeRequired` true and an empty ciphertext. The owner posts `organization.authorization-upgrade` with empty `legacyGrants`, an `approvalBindingRevision` equal to the current authority revision, and a code. After that the owner's view must report `rotationRequired`. A fresh rotation and an accept at epoch 3 should clear the friend's upgrade flag.

This only touches the test file, but it leans on `AuthorityDisclosure`, the "authority-disclosure" collection keyed by `ProofHash`, and the upgrade endpoint accepting a personal scope. Those need a look to confirm they exist as named. The existing tests that call `Rotation` should still pass with the explicit authority fields.